The signer's main window has no test for time stamping. The command-line path is covered against a local time-stamp server, but nothing checks that a user can turn on document time stamping in the window, give a TSA URL, ask for a nonce, save those settings, and then get a time-stamped signature in a later session. A regression here would go unnoticed, so the window path needs coverage end to end.

This test class already drives FrmMain through its private controls with Get and a Sign helper, and it checks the status label for "The file was digitally signed succesfully." The new time-stamp test class provides FreeUrl, and the TsaServer namespace provides a TimeStampServer that listens on the loopback URL it is given. What is untested is the round trip: setting the options in the window, persisting them with buttonSaveSettings, and having a fresh window use them. A broken save or load of the TSA fields, the nonce option, or the time-stamp checkbox would pass every current test.

I want the test to open one FrmMain, choose the PFX radio button, fill in the path and password, check checkBoxTimestampDocument, enter the server URL, check checkBoxTsaNonce, and click save. Then I dispose that form and open a second one, so the settings can only come from disk. I sign with the existing Sign helper and assert the success status. I stop the server in a finally block so the port is always released. After that I read the output with PKCS7Verify and assert that the first signature's Timestamping reports IsTimeStamped and has a non-empty Nonce. That pins down that the URL and the nonce option both survived the save. The test needs the PKCS7 and TsaServer namespaces. The saved settings probably outlive the test, so I should check whether other tests rely on the defaults.